The generic enumerator bridge classes in Aspose.WrpGen.Generic all import their element type under the same alias, `Element`. Each file is bound to one concrete type, such as StlShape, CF2Property, DgnTag, InputLocal or CadCellStyle. Because the alias is the same everywhere, the signatures say only `IEnumerator<Element>`, and a reader has to scroll up to the using directive to learn which type a file deals with. Grep is no help either. I want each file's signatures to name its real element type, so the files are easy to read and search. Behaviour must stay exactly the same.

Today this file imports `Aspose.CAD.FileFormats.Stl.StlObjects.StlShape` under the alias `Element` and writes `IEnumerator<Element>` in each place it uses that type. That covers the cast of the GCHandle target in the MoveNext-style entry, the `as` checks in the two conversion entries, the `is` test in `btp_IsAssignable`, and the `typeof` in `btp_TypeOf`. The code works. The trouble is that the same alias appears across many sibling files, each bound to a different element type. On its own, a line such as `obj as IEnumerator<Element>` does not say which enumerator it accepts, and searching for `IEnumerator<StlShape>` finds nothing.

I could drop the alias and use the fully qualified name inline, or add a plain `using Aspose.CAD.FileFormats.Stl.StlObjects;`. Fully qualified names would make these already long lines much harder to read. A namespace import could pull in names that clash with other identifiers, and it would change the shape of the header across the whole family of files. Keeping the alias but naming it after the type it points to is the smallest edit. The header keeps one line per type, the body reads naturally, and the file's structure stays the same, so the bridge files remain easy to diff against one another.

The change is only a rename at compile time. An alias resolves to the same type, so casts, `is`/`as` results, `typeof` identity and the 1/2 return codes all stay as they are. The one thing to watch is a collision: an alias called `StlShape` must not clash with some other `StlShape` in scope. The existing comment already speaks of "IEnumerator of StlShape", so that name reads as intended. The same edit has to be applied consistently to the other bridge files, CF2Property, DgnTag, InputLocal, CadCellStyle and the rest. Every occurrence in each file needs updating, or a leftover `Element` will fail to compile, which at least makes a miss obvious.

No new tests are needed, since behaviour does not change. A successful build of the whole generic wrapper project is the real check. Any existing test that calls `btp_IsAssignable` or `btp_TypeOf` for the StlShape enumerator should still get 1 and `typeof(IEnumerator<StlShape>)` back.